When a floor is added or deleted in the building UI, the total building counter changes even if no floor is actually added or removed, for example when the add or delete is refused. The counter should change only when the floor list really changes, so it stays in step with the floors that exist.

Right now `Add()` calls `AddPolyonsLayer()` and then always increments `Database.totalBuilder`. `Delete()` calls `DeletePolyonsLayer()` and then always decrements it. Both first cancel the current selection through `cameraDesignController`. The layer methods probably have paths where they do nothing, such as hitting a floor limit or having no deletable layer. On those paths the counter still moves, so it drifts away from `lData`. I'd rather not reach into the layer methods to make them return a success flag. That changes their signatures and any other callers. Instead I'll record `lData.Count` before the call and adjust the counter only if the count rose (for add) or fell (for delete).

This assumes `lData` is the list those methods modify. I should confirm they change it synchronously and by exactly one floor, because any other amount would still need separate handling. A test should check that add at the limit, and delete with nothing to remove, leave `totalBuilder` unchanged. Successful operations should still move it by one.